Applying options in the aldaDor options dialog crashes when the registry refuses the write, for example when the user lacks administrator rights for HKLM. Saving should fail gracefully: show an "aldaDor Warning" message saying the options could not be saved, and leave the change unsaved so Apply stays enabled. Registry keys and the msinfo32 process object should also be released after use.

Right now SetOptions calls Registry.LocalMachine.CreateSubKey and SetValue with nothing around them, then sets Reg_DisplayMode. Without administrator rights, CreateSubKey throws and the exception escapes the Apply handler unhandled. I'll wrap the write in a try/catch and show a MessageBox titled "aldaDor Warning" with a warning icon. Reg_DisplayMode is only assigned after a successful write, so on failure the in-memory state still matches what is actually stored. I still need to check how the Apply button's Enabled state is decided around SetOptions. It probably compares Reg_DisplayMode with the current selection, and that would keep Apply enabled after a failure. I'm catching everything rather than just UnauthorizedAccessException because Mono's file-backed registry can fail in other ways.

While I'm here, I'll close the key objects after reading and writing and dispose the Process once msinfo32 has started. A related file also closes its settings key and disposes its Graphics objects. A test should block the key path by putting a plain file where the key's folder belongs. Pressing Apply should then raise the warning dialog, and Apply should stay enabled.